Many XML doc comments across the codebase squeeze the whole summary onto one line, like `/// <summary>The name.</summary>`. Other members, such as the type-level comments in the indicators file, use the multi-line form with the tags on their own lines. The mix makes the sources look inconsistent and harder to scan. The same looseness also exists in other files: the messages, logging, testing emulator and order book code. Every single-line summary should use the multi-line layout already used elsewhere. The wording of the text should stay exactly as it is, and no behaviour should change.

Take the indicators file. Type-level comments on `IIndicator`, `IComplexIndicator`, `IIndicatorValue`, `DecimalIndicatorValue` and the rest already open `<summary>` on one line, put the text on the next, and close on a third. Member comments below them are compressed into one line. Examples are `Name`, `IsFormed`, `Process`, `InnerIndicators`, `GetValue<T>`, the constructors, `Value`, `Candle`, `InnerValues`, `OnProcess`, and the `VolumeIndicator` override. `<inheritdoc />` tags are a separate case and stay untouched. So the file holds two layouts side by side, sometimes a few lines apart.

This is not a correctness bug. The XML doc output differs only in whitespace whichever way the summary is wrapped. IntelliSense and generated docs trim the surrounding whitespace. The need is consistency. The multi-line form is what the type-level comments already use, and the sibling files changing alongside follow the same pattern. Examples there include `PortfolioStates`, `ISubscriptionMessage`, the lookup messages, the log message properties, `MarketEmulatorSettings.MatchOnTouch`, and the quote change and order book properties. So the wanted convention is clear from the code itself.

I could instead collapse the type-level comments to the single-line form. That would make far fewer lines. But the multi-line layout is the one the file already uses for types, and it scales to longer text and extra tags like `<param>` and `<returns>`. Changing it would also touch established comments, though fewer than the short ones. Expanding the short ones is the smaller conceptual move, so I go that way.

A few edge cases need care. Some summaries carry inline markup: `<typeparamref name="T"/>` in the `GetValue<T>` comment, `<see cref="Sources"/>` in the logging class, and `<see cref="BoardLookupMessage"/>` and its siblings. These must move intact onto the middle line. A broken cref would only turn into a doc warning, but it is easy to avoid. The text must stay word for word, including semicolons and parentheticals such as the `ClearPendingOnDispose` remark. Indentation must match each member's own level. That means two tabs inside classes, and one tab for enum-free top-level declarations like `BoardLookupMessage` in the messages namespace. Each line starts with `/// `. I also want to avoid trailing whitespace.

Beyond the files listed, the same pattern probably exists in other files in the project. Those need a search for `/// <summary>` followed by text on the same line, so the sweep is complete rather than partial. No code, signatures or attributes change. `CandleIndicatorValue` still defaults its number to the close price. `VolumeIndicator` still reads the candle's total volume. `BaseIndicator` still sets `Name` from `GetType().Name`. Only comment trivia moves.

For testing, behaviour tests do not apply, since nothing executable changes. What should hold is that the build stays clean, with no new XML doc warnings about malformed comments or unresolved crefs. A simple check could also fail on any remaining single-line `<summary>...</summary>` in the sources, to keep the layout from drifting back. Comparing the generated documentation XML before and after should show identical summary text once whitespace is normalized.